The tracking writer no longer builds. The analytics registry, the document-id provider and the settings interface it relies on now live under different namespaces and expose differently named members. The old `PlPlacer.Core` and `PlPlacer.Providers` imports and calls such as `GetDocumentId`, `GetCollector` and `Collect` no longer resolve. The writer should compile against the current APIs and keep writing exactly the same records: project information, configuration, file creation, article tracking and node-solver tracking. Each record should carry the same per-document identifier as before, so existing tracking data stays consistent.

The writer has one job: turn plug-in events into XML tracking records. Every public method does the same thing first. It skips or validates its input, asks `_idProvider` for an identifier for `_activeDocument`, and hands that identifier to `_xmlWriter` along with the `%system%` placeholder value. Project information is the one extra path. It goes through the shared analytics manager, which looks up a collector by the key "Analytics_ExtractCollectableInformation_ProjectInformation" and gets back the data plus a `found` flag. All of this was written against types pulled in from `PlPlacer.Core` and `PlPlacer.Providers`.

Those dependencies have been reshaped elsewhere in the project. The service registry now provides what `AnalyticsManager` used to provide, and its lookup method is `Resolve` rather than `GetCollector`. The document identity now comes from `ProjectInfoTracker`. There, the per-document id is obtained through `GetProjectPathHash`, and the collected project data through `GetProjectProperties`. The settings object typed as `PlPlacerSettings` now corresponds to `PlPlacer.Settings.ISettingsManager`. The two old namespace imports have nothing left to offer this file, so the build breaks on every call site.

I could rename every field, parameter and local type reference in the class to the new names. That would touch constructor signatures and field declarations across the file, and probably in callers too, for no behavioural gain. Instead I keep the existing names `AnalyticsManager`, `DocumentIdProvider` and `PlPlacerSettings` as using-aliases pointing at the new types. The namespaces behind the first two aliases have names that are unclear to me. I refer to them only in the alias lines so the rest of the file stays readable. With the aliases in place, the only body edits are the member renames: `GetDocumentId` to `GetProjectPathHash`, used in six places, and the `GetCollector`/`Collect` pair to `Resolve`/`GetProjectProperties`.

I need to make sure the renamed members really mean the same thing and are not merely similarly shaped. The records are keyed on the document id, so `GetProjectPathHash` must return the same value for a given document that `GetDocumentId` did. If it hashes differently, new records would no longer match earlier ones. That needs a look in the tracker's implementation. Likewise, `GetProjectProperties` must keep the out-parameter contract: it sets `found` false when nothing is available, so the `if(found)` guard still skips writing. Its return type must still be accepted by `WriteProjectInformation`. `Resolve<DocumentIdProvider>` must still resolve by the same string key, and `GetInstance` must still be the entry point on the registry. The family-document early return and the `%system%` lookups are unaffected.

Beyond this file, anything that constructs the writer passes an id provider and a settings object. Those callers probably need their own imports updated to the new types, and possibly aliases of their own. I'll search for remaining references to `PlPlacer.Core` and `PlPlacer.Providers` across the project. Once those imports go, nothing else in this file should depend on them, but the compiler will confirm that.

For tests, the key property is that every write method passes the same id for the same document, and that this id equals what the old provider produced. A fake tracker returning a fixed hash lets me assert that `_xmlWriter` receives it in `WriteConfiguration`, the file-creation write, and all three tracking-info writes. A second test should stub the registry: when `found` is false, `WriteProjectInformation` is not called; when it is true, it is called with the returned data. A family document should produce no project-information write at all.